DICOM printing goes wrong with two configuration values. When the orientation is left empty, the literal word "orientation" stays in the print job's command line and is passed to the print tool. A4 and A3 film sizes cannot be read at all: the parser only understands WIDTHxHEIGHT with a CM or IN suffix, so "A4" or "A3" fails to give dimensions. Inch sizes with a fraction, written like "8_5INX11IN", are also not understood. All of these should produce a clean command line and the correct film size in millimetres.

Right now the command-line builder replaces the "orientation" placeholder only when DicomConfig.orientation is not empty. With an empty value the placeholder stays as the bare word. The fix is to always do the replace. An empty string then simply removes the placeholder. I'm keeping the existing comment's warning that String.Replace hits every occurrence of the word, not just the placeholder. That behaviour doesn't change. The test should assert that the print job line no longer contains "orientation" when the orientation is empty.

For film size, the parser checks for "CM" and otherwise falls through to the inch branch. That branch strips "IN", splits on 'X', and parses two floats. "A4" has no 'X', so width_height[0] is "A4" itself and parsing it as a float would fail. I'll add explicit A4 (210 x 297 mm) and A3 (297 x 420 mm) cases ahead of the CM check. I'm not writing a general lookup table, because only these two A sizes need handling and the rest follow the numeric form.

For fractional inches, "8_5INX11IN" becomes "8_5X11" once "IN" is stripped. Turning '_' into '.' gives "8.5X11", which parses with the existing en-culture float parse. The existing ',' to '.' swap stays as it is. The CM branch doesn't get the underscore handling. That's probably fine, but it's worth a look.

A test should write filmSize A4 into the config, reload, and check 210 x 297. It should also restore the original file afterwards.